When a user confirms deleting a row from the invoice grid, the invoice totals and the customer-dependent details are recalculated while the row is still there. The totals shown after the delete can therefore be wrong. After a confirmed delete, the figures should match the rows that remain.

The handler asks the user to confirm the delete. On Yes it calls AmiGridView.InvoiceGridCalculate on dataGridView1 with "F" when blnGridChanged is set, then calls alstCustomer_SelIndexChanged. On No it sets e.Cancel. The cancellable argument suggests this is probably the grid's row-deleting event, which fires before the row is removed. The recalculation runs synchronously inside it, so it still counts the row being deleted. Afterwards nothing triggers another pass.

I want the same two calls to run once the deletion has finished. Posting them with BeginInvoke as a MethodInvoker does that: they queue on the UI thread and run after the handler returns and the grid drops the row. An alternative is moving the work into a separate row-deleted handler. Deferring inside the Yes branch keeps it next to the confirmation, and it only runs when the user actually confirmed.

One consequence: blnGridChanged is now read when the delegate runs, not at confirmation time. I should check that nothing resets it in between. If the form is closed before the queued call runs, the call could hit a disposed form, so that case needs a look.

A test should delete a row, confirm, and check that the totals exclude that row. It should also choose No and check that the row stays and the totals are unchanged.